When a redelivery booking is confirmed, our analytics record no conversion product. Analysts cannot see which delivery option was chosen, or how many items of which types were rebooked. The confirmation should report these details so redelivery conversions can be measured.

This class already has static helpers that build Tealium data dictionaries, for example the one returning page_error_message and page_error_type. Nothing builds conversion data for a redelivery. I am adding a static helper beside those that takes the RedeliveryModel and returns product_name, product_option, product_quantity and product_category. The name comes from StringResource.redelivery. The option is the RedeliveryWhereType as a string. The quantity is NumberOfItems, which is already a string. The category is ItemTypeNameList joined with commas. I use the service codes such as "Letter" and "Parcel" rather than the display names, so the values stay stable across languages.

The model may be null, and NumberOfItems or ItemTypeNameList may be unset. Every value but the name should then fall back to an empty string and never throw. The confirmation screen probably still needs to call this and pass the result to the tracker; I need to check that. A test should pin down each key's value for a filled-in model, the comma-joined category, and the empty strings for a null model.